Each scene's test class in the suite keeps its own small copies of the same helpers. They all read a UI label's text by path, check whether an object exists, or tap a path and step the engine. The parental-gate answering and closing of start-up tip pop-ups are also repeated. The copies differ slightly in names and behaviour, for example returning a Text versus a string. I want one shared set that every test class uses the same way, so the tests read consistently and a fix lands in one place.

Right now the Spring tests define a View helper that looks up a UniWebView by path and a Charms helper that reads the charm counter text. The pop-up check inlines GameObject.Find(...).GetComponent<Text>().text, which, together with Charms, is the only reason UnityEngine.UI is imported. The other test classes repeat the same ideas. DressUp has Tap, Active and Text. MakeAScene has Active and a private Answer that works through the parental gate. Video has two Tap overloads, a Label returning the Text component, and an inline loop that closes tip pop-ups. None of this is scene-specific.

I'll move these into the shared Steps class, which the tests already call for Open, Until, Log and Visited. The tests will pull them in with using static Steps so call sites stay short. Label returns the string, not the component, because every caller only compares .text. Video's callers then drop .text. Spring's Charms collapses into Label on the charms path, and its version pop-up check uses Label too. With those changes the UnityEngine.UI import can go. View looks unused here, so it goes as well. Other helpers take more reworking, and they still need a look. MakeAScene's Answer becomes Steps.Gate, and Video's close loop becomes CloseTips with the wait time.

Name collisions need care. Each class's remaining local helpers, like X or Layer, must not clash with the static imports. Tap must keep asserting that the object exists, so a missing path still fails clearly. The existing tests are the check. They should assert the same values as before: the version_5 text, the (charms, level) pairs, the prices and the tip texts.